In the copy loops, the variable holding the parsed element IDs is called `Qr`, which says nothing about what it contains. It should get a name that makes clear it is a list of ElementIds, so both loops are easier to read and maintain. Behavior must not change.

Two loops, one over `Filtered` and one over `Out`, do the same thing. Each splits the dictionary value on ';', parses each piece with Int32.Parse, wraps it in an ElementId, and iterates over the result while `title = q.Key` decides whether to resolve in the host or in a link. The list is named `Qr`, which is opaque next to `q` and `x`. I'm renaming it to `ids` in both places, including each `foreach` that reads it, and touching nothing else. The split/parse chain with its redundant ToList calls stays as it is, since reworking it is outside a pure rename.

The rename is local to each loop body, so no other code can reference it. I still need to confirm that `ids` doesn't shadow or clash with another local in those methods, because that would break compilation. A related rename in the extractor command, from `wpf` to `context`, follows the same idea. No new test is needed. The build succeeding and existing copy behavior staying the same is enough.